Some records legitimately have no RecordId, but the generated entity exposes RecordId as a non-nullable Guid. Rows with a missing value cannot be represented, or they get a misleading empty Guid. RecordId should be nullable so that "no record" is distinguishable from a real identifier.

Right now the entity declares RecordId as a plain System.Guid backed by a Guid field. Its EdmScalarPropertyAttribute says IsNullable=false and EntityKeyProperty=false. So a NULL in the store has no faithful representation, and a default Guid.Empty is indistinguishable from a real value. The property setter reports the change through ReportPropertyChanged("RecordId"). I am changing the type to Nullable<Guid>, both for the property and for the _RecordId field, and setting IsNullable=true. Using a sentinel Guid would keep the type but hide the meaning. This is the same treatment I am giving RouteId in the other generated class, so the two stay consistent.

Callers that read RecordId as a Guid will no longer compile. They need to handle null explicitly, with .Value, HasValue, or a comparison. I still need to check the other usages of RecordId, including any conceptual or storage mapping that must agree on nullability. One file also needs a Warehouse alias to settle a name clash. A test should round-trip an entity with a null RecordId and confirm it comes back null, not Guid.Empty. A second test should confirm a set value still raises the property change.